The reader test window has two behaviours that users depend on and nothing currently guards. First, when a frequency range and one of its child ranges are chosen and power calibration is saved, the carrier should run on that child range's own frequency. The frequency box should show it, and the command should carry the matching frequency index. Second, after connecting to a reader over serial from the test window's own connect button, the chip test should pass on that newly opened link. Both need to work and stay working, because calibration and chip testing on the wrong frequency or link give misleading results.

The test window, a `FrmTest` built from the main form and its `clientConn`, does two things I want to cover. Power calibration through `OnSavePowerClick` sends a command built from the selected frequency. The chip test through `RunChipTest` records its outcome in the boolean field `vqwxtEdFIBS`, a name whose meaning is unclear. The test class already checks that the chip test succeeds on the default simulated connection. It does not check calibration against a chosen child range, and it does not check the chip test after the window opens its own serial link. Those are the two places where the window can most plausibly act on stale state: the frequency set before the child range was picked, or the connection object it was constructed with.

For calibration, the test selects `frequencyRadio1`, runs `OnFreqRangeLoad`, and picks child range index 2, which reads "922.125(82)". After the save, `frequencyCombo` must read "922.125" and the sent JSON must contain "FreqCursor":6. Pinning both the displayed value and the wire index catches a mismatch between what is shown and what is sent. I capture the command with `Ui.Sent` rather than inspecting fields afterward, because the sent command is what matters.

For the serial case I need a real serial device, so I bridge a pty to the simulator's TCP port with socat and link it at /dev/ttyS7. I delete any stale link first and wait up to 5000 ms for the link to appear. The connect dialog `FrmCreateClient` is driven through `Ui.OnModal`: it selects the port, sets the baud index to 1, and presses OK. The test then asserts that `main.clientConn.Name` is the new port, so I know the window replaced the connection before the chip test runs.

Cleanup matters more than usual here. The finally block closes and disposes the window, closes the main connection, kills and waits for socat, and removes the link, so a failure does not leak a process or a device path into later tests. I also need the System.Diagnostics and System.IO imports for Process and File.